Several state calculations have no regression coverage. Nebraska's Schedule III additional tax for high federal incomes, Montana's Form 2441-M child care deduction, Schedule V's line 0045 across repeated runs, and how Form 2 splits Schedule V credits between the tax and the payments section could all change without any test failing. I want tests that pin the expected results for small, hand-checked returns. This matters because these are easy places to apply the wrong rate, count an entry twice, or post a refundable credit on the wrong line.

I'm only adding tests here. The Nebraska case goes into the existing fact that already runs several state calculators. The Montana cases go into a new fact next to the Social Security worksheet checks, using the same Run and NewReturn helpers. For Nebraska I need a case that reaches the additional-tax branch: a single filer with mF1040_0770 and mF1040_0750 both at 400000 and mFNE40_0390 at 10000. I work the figure by hand. Ten percent of the federal excess is 23320, which is more than the 10000 of Nebraska taxable income, so all 10000 is taxed at 6.84% (684). The tax already figured on that income (333) comes off, giving 351 on mFNE40_9490. The table amount of 697 is the wrong answer a sloppy branch would probably produce, so I note it in the comment to show what the test rules out.

For Form 2441-M I choose combined income of 10000 on mFMT02_0565. That is under 18000, so nothing is taken off, and the 3000 expense on mFMT2M_0015 should come through whole on mFMT2M_0040. That pins the lower bound of the phase-down. For Schedule V the risk is accumulation. If cmt2asch5 adds to line 0045 rather than leaving the entry alone, a second run doubles it. So I run it twice on one return and check that both mFMTV5_0045 and mFMTV5_0065 stay at 100.

For Form2Return I set rbFMT2ASCH5 and give mFMTV5_0070 100 and mFMTV5_0140 50. I expect the 100 carryover credits to be taken off the tax on mFMT2L_0630. The refundable 50, which I expect Schedule V to carry to line 0150, should land on mFMT2L_0685 and in the payments total mFMT2L_0690, not be mixed into 0630. I still need to check that Form2Return derives line 0150 itself from these inputs, or the 0685 assertion will fail for a setup reason.